On the salary change request screen, an open request that has no approver yet cannot always be saved after editing. If the user tabs or clicks through the approver's action date while it is still empty and then moves on, saving the edited observation fails or is blocked. The empty date should be accepted and the edit saved, because this request legitimately has no approver date.

The request is inserted with only requester, requested person, request date, situation 0, salary and role code, so it has no approver and no approver action date. In f77CadSolicAltSalarial, entering edit mode and giving focus to txeDataAcaoAprovador and then leaving it for txObservacao probably triggers some leave or validation logic on that date field. That logic likely treats the empty date as invalid: it refuses focus change, or shows a message, or marks the record so that SALVA does not go through. The observation then never reaches sasObservacao1. The fix belongs in the form's handling of that date field. An empty value should pass validation when the request has no approver, instead of changing the save path to skip the check, which would hide real bad dates. I still need to look at exactly which event does this, and at whether the save routine also re-validates the field.

The test has to pin down the whole user path. It selects situation 0, searches, picks the first grid row, and clicks EDITA. It asserts that focus can enter the empty approver date and also leave it for txObservacao. Both Focus calls must return true. It types "Revista", saves, checks that no warning appears through SemAvisos, and reads sasObservacao1 back from the database. Cleanup deletes the row with sasCodRequisitado 990172 in a Finally block, so a failure leaves no residue.